The modifier type chosen in the inspector for this stat-modifier data asset is never saved, so every asset behaves as Multiplication regardless of what designers pick. Clearing the modifier without a stat present can also fail. The chosen type should persist and clearing should be tolerant.

Right now `_modType` is a private field carrying only a `Header` attribute. Unity serializes private fields only when they are marked `SerializeField`, so the value is never written to the asset. It always falls back to its initializer, `Modifier.ModType.Multiplication`, and the comment above it already admits this. The fix is to add `SerializeField` next to the existing `Header`. I don't want to make the field public, because that would expose it to other code and not just the inspector. I'll also rewrite the comment so it says the type is Multiplication unless the data sets another one. Assets that already exist have no stored value, so they keep loading as Multiplication. That matches how they behave today, so nothing shifts for them.

In the clear path, the code calls `stat.RemoveModifier(modifier)` without checking anything. The existing comment says a Clear that runs without an earlier successful Apply passes a null modifier. If `stat` itself is null at that point, the call throws. I'll guard it with a null check on `stat`. Whether `RemoveModifier` copes with a null modifier still needs a look. Tests should cover three cases: an asset saved with Addition reloads as Addition, an unset asset stays Multiplication, and calling Clear before Apply does not throw.